The Create factory in csHelpDialog uses generic local names like "gameObject" and "component", while the project's UI code prefers descriptive, prefixed names. This makes the dialog factories harder to read and compare. Rename these locals for consistency, with no change in behaviour.

At present csHelpDialog.Create loads the "TestDrive/pfMCDialog_Help" prefab and instantiates it into a variable named gameObject. It then fetches the csHelpDialog component into a variable named component, sets its root and returns it. The name gameObject shadows the inherited MonoBehaviour property of the same name. That is legal inside a static method, but it is misleading. Sibling dialogs such as csInAppShopDialog and csItemShopDialog are getting the same cleanup. So I'll rename the locals to goDialog and dlg and make the explicit GameObject type match theirs, which keeps the factories uniform.

This is a rename only. Instantiate, GetComponent, the root assignment and the return value stay the same, so callers are unaffected. Nothing outside the method refers to these locals, so no other code needs to change here. A reasonable check is that the project still compiles. Opening the help dialog should still return a csHelpDialog with root set to the caller.